A function that is flagged dangerous but also has a verified command (for example one from "captured-static-tx") shows up as standard-allowed. Its Reason still gives the dangerous text, but standard users get access anyway. Dangerous functions should stay limited to Advanced/PRO, as the comment already says. A verified command must not override the dangerous flag.

Right now StandardAllowed is `verified || (safeCatalogue && safeCandidate)`. The comment above continuousCandidate says "captured-static-tx" counts toward verified but does not clear the dangerous flag, so dangerous and verified can both be true. When they are, Reason carries the dangerous text and StandardAllowed comes out true. That contradicts the FIX12-I3B comment saying only DANGEROUS keeps the Advanced/PRO-only protection. I'll make the verified term `verified && !dangerous`. I won't clear `dangerous` whenever verified is set, because Reason and probably other callers depend on that flag staying accurate. The safe-catalogue branch stays as it is, since it applies to backend SAFE functions. I still need to check whether safeCandidate can be true together with dangerous. I'll also update the continuousCandidate comment so it no longer says StandardAllowed ends up true.

Tests should cover four cases. Dangerous plus verified gives StandardAllowed false. Verified and not dangerous gives true. Safe catalogue without a verified command gives true. In the dangerous-plus-verified case, HasVerifiedCommand stays true.